The POS screen shows stale and leftover data in several ways. After a product's price or name is edited in the products window, reloading the POS still sells at the old values. Resuming a held sale that has no customer or discount keeps whatever customer and invoice discount the previous cart had. The receipt for a completed sale cannot name its payment methods. After a sale whose receipt sets a customer, a later sale or hold on the same screen can be affected. Each sale and resume should reflect exactly its own data and the current catalogue.

The POS view model holds one long-lived `_db` context. `LoadProducts` queries `_db.Products` with tracking, so products already in the context keep their old values and edits saved through another context are never seen. In `ResumeHeldSale`, the customer is set only when the held invoice has a `CustomerId`, and the invoice discount only when `invLevelDiscount > 0`. Otherwise the previous cart's customer and discount carry over into the resumed sale. In the finalize path, each payment record gets only `PaymentMethodId`, so the receipt's `p.PaymentMethod` is null.

For products I read with `AsNoTracking()`. That way the list always reflects the database, and I don't need to clear the whole context, which holds other state. For resume, I assign every time: the customer becomes null when there is no `CustomerId`, and the discount type and value become `None` and 0 when there is no invoice-level discount. For payments I set the navigation with `_db.PaymentMethods.Find`, so the entity is one the context tracks. Attaching `p.Method` itself could conflict with a tracked instance. After commit, the invoice object goes to the receipt window, which may assign a `Customer` loaded by its own context. If `_db` still tracked that invoice, the next `SaveChanges` could try to insert or attach that customer. So I clear the change tracker right after `transaction.Commit()`.

The discount text box in the main window has to follow `InvoiceDiscountValue` when it resets. That is handled separately. Tests should cover three things. First, a product price edit followed by `LoadProducts` sells at the new price. Second, a plain held sale resumed over a cart that had a customer and discount ends with null customer, `None` and 0. Third, receipt payments name "Cash" and "Card", and a further sale and a hold succeed after the receipt has set the customer.